Looking up an add-on type by short name fails with an exception when one add-on assembly has two types of that name in different namespaces. It should return one of them instead. Separately, plugin folder names that repeat the root path text resolve to the wrong library path.

GetType walks the loaded plugin assemblies and calls SingleOrDefault on GetTypes, matching on the short Name. SingleOrDefault throws as soon as two types share that name, for example the same class name in two namespaces, so one harmless duplicate breaks every lookup of that name. FirstOrDefault returns the first match and keeps the rest of the loop unchanged. I update the comment to say this, and to keep the note that GetTypes can still throw on types that fail to load. I leave that behaviour as it is. The order GetTypes returns is probably not guaranteed, so the test should check only that a type named SameName comes back without an exception, not which namespace it is from.

In the folder scan, p.Replace(path, "") removes every occurrence of the root text inside p, not just the leading one. A folder whose name contains the root string therefore gets mangled. Substring(path.Length) cuts off only the prefix. It assumes each p starts with path, which probably holds for entries listed under that root, but I still need to check where p comes from.